The main window has fallen out of step with the updated mind-map, tracking and account libraries. It refers to a right-panel page and a clipboard-paste method under names that have changed. It calls node deletion and the login window without saying where the action came from, so those operations can't be attributed in reporting. It also ignores the mind map's request to show the VIP page, so that prompt never appears. The window needs to build and behave against the current libraries, with deletions and logins tagged by their source and the VIP prompt shown when the map asks for it.

The main window holds many hooks into the mind map and the right-hand panel. In the key-handling code it reads MainContentView.RightContentView.FontStylePage twice. The first read gets the cell and node settings pages for a bounds test. The second opens tab 8 after a new text node is created, and that call passes mindMap.IsFlowChart() as a second argument. The right panel now exposes this page as SettingTabPage, and its SetCurrentTabPage takes only the index. I'll use the new name and drop the flow-chart flag. The index stays 8. Whether the page now works out the flow-chart case by itself is something I still need to check.

Several calls have taken on an operation-source argument. The shortcut delete path calls map.DeleteSelected() with nothing; it should pass NodeOperation.Source.ShortcutKey. The toolbar login branch builds UserLoginWindow with no arguments and calls ShowLoginPanel(); it should build it with LoginOrRegistrationOperation.Source.Toolbar and call ShowLoginPanel(null). I'm passing null because this caller has nothing to hand over. What that parameter carries, and whether null is always accepted, needs a look in the login window. I'd rather pass the real source at each call site than add a default inside the libraries, because a default would quietly record the wrong origin for every caller that forgets it.

The formula paste path calls targetNode.PasteSystemClipBoradImage() when the pasteboard type is CopyFormula, and returns early if that succeeds. The node method it should use now is PasetNodeBySystemClipBoard. The name looks misspelled, but it is the library's name and I'll call it as written. The surrounding logic stays as it is: try the system clipboard first, and fall back to PasteNode only when that attempt doesn't take the paste.

There are smaller fixes too. The mind map raises a ShowVIPPage event with a function id and a flag. I'll subscribe with a lambda that forwards both to VIPTipManager.ShowTip. The argument order is swapped there, flag first and id second, and that is easy to get wrong. The screenshot handler's TrackManager reference becomes ELLEDEX.Tracker.TrackManager, written out in full. The startup code now also initialises a second tracker, ELLEDEX.Tracker.Manager.TrackManager, so a bare name could resolve ambiguously. The RensaTro.View.Export using probably isn't needed here any more, so I'll drop it.

TopMenu_HelpEvent gains an optional source string that defaults to "文件搜索". That is probably so it matches a HelpEvent delegate that now passes a source. The switch body doesn't use it yet. I'll also expose a static CurrentPlatform that returns App.Platform, so code that reports to the data services can get the platform from the main window.

For testing, I'd pin down that the delete shortcut reports the ShortcutKey source, and that the toolbar login reports Toolbar. Creating a text node from the keyboard should still open settings tab 8. A CopyFormula paste that the clipboard path handles should not also run PasteNode. A ShowVIPPage raised by the map should reach ShowTip with its id and flag in the right slots.